The user screen subscribes to the diagnostic manager's state-change event every time it initializes and never unsubscribes. Re-initializing the screen stacks duplicate handlers, and destroyed screens keep receiving updates. Each live screen should react exactly once per state change, and destroyed screens should stop listening.

In the initialization method, the screen attaches diagnosticChangedState to Singleton<DiagnosticManager>.Instance.ChangedDiagnosticState so that button captions and help text refresh when the manager reports a new state. The manager is a singleton and so outlives the control. If initialization runs more than once, the handler is added again each time and the refresh runs repeatedly. DestroyControl only calls base.DestroyControl(), so the singleton keeps a reference to the control after destruction. That probably keeps it alive and lets it try to update UI that is already torn down.

My fix is to remove the handler before adding it in initialization, and to remove it again in DestroyControl before calling the base method. Removing a delegate that was never added is a no-op, so this works on the first init as well. A new EventHandler built over the same instance method compares equal to the one already attached, so the removal matches it. I prefer this to a "subscribed" flag field because it needs no extra state.

A test should initialize the screen twice, raise the event, and check that the handler runs once. It should then destroy the screen, raise the event again, and check that the handler does not run.